Callers that build an inventory transfer from stock rows through GenerateByInvs must always pass a UDF setting, even when they have no user-defined fields to carry. Such callers are new one-step and import flows. The UDF setting should be optional so these callers can leave it out and the transfer is still generated.

GenerateByInvs takes the order, the stock rows, the target inventory key, the target lot and a UDFSettingDTO. It builds the detail lines with GenerateDetailByInvs and hands them to Generate together with udf. The udf parameter has no default, and it sits before the already optional moveQty. So a caller that does not care about UDFs must still write out a null, and a caller that only wants moveQty must still pass udf ahead of it. The move service is relaxing GenerateByPicks in the same spirit by giving isAutoMatchInv a default of false. Defaulting udf to null keeps the parameter order, so existing positional callers are untouched.

Generate already receives whatever udf the caller passes, possibly null. I still need to check that Generate, and the UDF mapping it does, tolerate a null setting rather than dereferencing it. A test should generate a transfer with udf omitted and confirm that the header and the detail lines come out the same as with an explicit null.